When the player returns to the main scene a second time, the pallet display integration with MoreProducts and EmployeeTrainingProgram breaks or misbehaves. Re-entering "Main Scene" should still set things up correctly, with exactly one pallet product manager and working pallet slot detection.

The scene-change handler in `Run` reacts every time "Main Scene" is entered and redoes its setup. Each time, it also calls `Harmony.CreateAndPatchAll` for `ETPPatch` and `MoreProductPatch` when those plug-ins are present. On a second entry this applies the same Harmony patches again, so the patched methods probably run more than once. For MoreProducts that likely means a duplicate `PalletProductManager`, or products being registered twice.

The per-scene work (finding Computer and ---GAME---, localization) still needs to run on every entry. Only the patching should happen once. `_mainSceneLoaded` already records whether the scene was entered before, so I read it into a `firstEntry` flag before setting it and guard both patch calls with that flag. The log lines stay as they are. I don't unpatch and repatch, because that is more fragile.

In the tests, I add a second `SceneManager.LoadScene("Main Scene")` after the initial start. I then assert that there is a single `PalletProductManager` and that the product IDs are unchanged, and that ETP slot detection still works after re-entry.